The Grasshopper IFC components call the IFC library in inconsistent ways. Placement relative to a host goes through several differently named calls, and the Guid-collision check reaches into the database's internal dictionary. They should all use one consistent library surface so they keep compiling and behave the same.

In this component, when no object placement is supplied, the host gets a WorldXY placement through `host.setPlacement(Plane.WorldXY, ids)`. Other components do the same job under other names: `AddLocalPlacement`, `getIfcObjectPlacement` and `GetPlacement`. The Guid check works like this. The shape's Rhino id becomes the product Guid only when the id is non-empty and its encoded form is not already in the database. Today that is tested with `db.DictionaryObjects.ContainsKey(...)`. I'm moving the host-relative placement calls to one name, `RelativePlacement`, with the same arguments. For the Guid check I'll use the database indexer: a null result means the Guid is not taken. That keeps callers out of internal collections.

The indexer has to return null for an unknown key rather than throw, or the fallback to `getGuid(guid)` breaks. I still need to check that in the library. The sibling components need the matching renames, such as `CreateFromItem`, `IsXYPlane` and `DatabaseId`. A test should cover three cases: a Rhino id already present in the database, a new Rhino id, and an empty id. It should also confirm that a placement is created when none is supplied.